A goblin standing close behind-facing the player, with the player at its back and facing the same way, should be picked as the back-attack target. No test covers this today. A regression test is wanted so close-range back attacks keep working.

The test file starts a quest and drives real scene objects: MonsterController, PlayerController, and their CachedTransform. I want to pin down what FindBackAttackTarget returns in the plainest back-attack setup. I take the first monster whose IsBackAttackable is true and put the player 0.7 units behind it along its negative forward axis. I also set the player's forward to match the goblin's, so the player faces the goblin's back. Then I assert that the returned target is that same instance, using Assert.Same rather than a check that just confirms something was found.

I use a short distance on purpose. Close range is where the distance or angle checks are most likely to be off. I'm probably not touching the targeting code here, and I still need to look at how FindBackAttackTarget measures range and facing. If another monster is nearby, the first back-attackable goblin might not be the nearest one, so the test only holds if the scene spawns them apart.